The string table's ids and language identifiers are being renamed: the chat entries become Chat_Message_0 through Chat_Message_9, and the language identifier becomes LangId. The chat scroll list still refers to the old Chat1/Chat10 ids and will break. It has to build the same ten chat rows under the new names.

ChatScrollList clears its UIScrollList and then creates one item per string id. It walks the integer range from StringTable.StringId.Chat1 up to Chat10 inclusive, written as i < Chat10+1. The comment above the loop notes that this depends on the enum values being consecutive. Because StringId no longer has Chat1 or Chat10, the file will not compile until the bounds are renamed. Elsewhere, DefaultLangId.EN is also becoming LangId.en_US.

I'm only swapping the names. The bounds become Chat_Message_0 and Chat_Message_9, keeping the same +1 inclusive upper bound, and the comment is updated to match. That still gives ten rows. I'm not rewriting this to look up ids by name or keep an explicit list, because the comment already states the consecutive-enum assumption. I still need to check that the new enum keeps the ten entries contiguous and in order. A test should confirm that the list produces exactly ten items, from message 0 to message 9.